When a firm sends a signed document to a partner as a link rather than as an attachment, the partner has to be able to open that link and get exactly the document that was sent. Today the link in the card's journal cannot be relied on to lead back to the published document, or to a transport block the receiver can read. It should: the link in the journal must download a valid block whose sender EDRPOU is the firm's and whose file name matches the journal entry. Otherwise link delivery is useless to the receiver.

The link-sending path runs through DocHrefSender.SendSignHref. It takes the firm code, a signing key, the card and a list of SpecOpWebDocContact recipients, and returns a SendProto. The receiver never sees our database. All they have is the link, so three things have to agree: the URL the send publishes to, the URL written into the NOTES of the card's CARDJOURNALOPER record, and the bytes the server returns for that URL. If any of these drift apart, for example the journal keeps a link built separately from the upload, or the upload stores something other than the signed transport block, the partner gets a dead or unreadable link while our side reports success. That is probably the gap here, and it still needs a look in the sender code.

I want the send to hand back the exact URL it published, and that same string should go into the journal. It should not be rebuilt later from card data. The published content must be the signed transport block, so TTransHd.ParseBlock on the downloaded bytes succeeds. Its EDRPOU must equal ctx.FirmEDRPOU, and its FILENAME must equal the FILENAME recorded in the journal. With several contacts, every contact should get the same link and not a separate upload. I should check how per-contact failures are reported in the SendProto.

The test runs against the SpecOp test server with a card that has one stamp-signed key and one e-mail contact. It asserts that no proto entry is marked Failed and that the returned URL appears in the journal notes. It then downloads that URL and checks that the parsed header's EDRPOU and FILENAME match the firm and the journal row.